The swipe interaction data classes cannot say which direction the player has to swipe. Directional-interval, rapid-directional and rapid-successive swipes carry only timing and scoring values. Designers need to set the expected swipe direction, or a sequence of directions, per interaction so these swipes can be authored and checked.

Right now InteractionDataSwipeDirectionalInterval holds repetitionDelay, inputBlockLength and scoreTier. InteractionDataSwipeRapidDirectional holds powerupRate, decayRate and scoreTier. InteractionDataSwipeRapidSuccessive has no fields of its own and uses only the base timing. None of them records a direction, even though "directional" appears in two of the names. I plan to use the existing InteractionSwipeDirection type rather than invent a new representation. The interval swipe repeats, so it gets a list of directions in order. The two rapid variants each get a single direction. I write the list as a fully qualified System.Collections.Generic.List so the file needs no new using.

Whatever deserializes or authors this data probably has to fill the new fields, and that still needs a look. The same goes for the gameplay code that compares the player's swipe against them. The doc comment on the successive class says it adds no fields, which becomes wrong once it gains a direction, so I should update that comment. Edge cases are an empty or missing directions list and unset defaults. A test should check that the directions load in their given order.